The Unity scripts spell out built-in constants by hand: zero vectors as new Vector3(0, 0, 0), an all-zero Euler rotation, and opaque white as new Color(1f, 1f, 1f, 1f). This is noisy and harder to read. Use the engine's named constants instead, without changing any behaviour.

In Stage, the obstacle reset inside the indexRandomX 2-to-3 branch builds Quaternion.Euler(0f, 0f, 0f). That is just the identity rotation, so Quaternion.identity says the same thing directly and skips the Euler conversion. The GUI scaling line passes new Vector3(0, 0, 0) as the translation to Matrix4x4.TRS, and Vector3.zero is the same value. The rotation argument there is already Quaternion.identity, and scale stays as it is, so the GUI matrix comes out identical.

The same pattern shows up elsewhere. MainMenu has an identical TRS call. The Scenes setup gives the speed bar a literal zero position, while the sprite loop right below it already uses Vector3.zero. Car sets the NOS material to an opaque white literal, which Color.white replaces exactly. All of these are value-for-value swaps, so there are no edge cases. There is nothing new to test beyond checking that the obstacle rotation and the GUI layout look unchanged.